Entities built from host records always report IsInvisible as false, even when the record's type code carries the invisible bit. Callers that need to skip or treat hidden geometry differently cannot tell it apart. IsInvisible should reflect that bit for every entity transferred from a native record.

Today TransferFromUnmanaged masks MT_ISINVISI out of ent->type before storing typeField. That is right for choosing the class, but the bit is then discarded. The only writer of m_bIsInvisible is the constructor, which sets it to false, so the IsInvisible property is always false. The information is lost in the one place that sees the raw type code. The fix is to keep the masking for typeField and, in the same method, set m_bIsInvisible from whether that bit is set. Every subclass that goes through the common transfer then gets the flag without changes of its own. The comment on m_bIsInvisible claims only the constructor writes it, so it needs rewording, and so does the TransferFromUnmanaged summary.

The test for class selection should check both directions. A line record with 0x8000|3 should give a CMegaLine with IsInvisible true. Plain type 3 should give false. Unknown codes should still give null.